Several ODBC return-code checks compare the return value against a bare literal 0, with a trailing "SQL_SUCCESS" comment, while others in the same code compare against the named SqlReturnType values. This mix makes the environment probe and the DSN listing harder to read and easier to get wrong. Every return-code check should read against the named success value, and behaviour should stay exactly as it is.

Today the env probe frees its handle when ret equals 0 or env is non-zero. The DSN enumeration bails out when SQLAllocHandle or SQLSetEnvAttr return anything other than 0, and its loop keeps going while ret is 0 or SqlReturnType.SuccessWithInfo. That loop condition mixes a literal with an enum member in a single expression. The "// SQL_SUCCESS" comments are there only because the literal says nothing on its own. I'll replace each literal 0 with SqlReturnType.Success and drop the comments that become redundant. I'm keeping each comparison's shape as it is, rather than folding the two success codes into one helper, so the change stays purely cosmetic.

The one thing I have to confirm is that SqlReturnType.Success really has the value 0. If it doesn't, the loop would exit straight away or the early returns would fire on success. ret must also already be typed as SqlReturnType, or the comparisons won't compile without a cast. SuccessWithInfo is already compared this way, which suggests it is. A test should pin down that listing data sources still returns the same list as before, and that the probe still frees a non-zero handle whatever code it gets back.